When a module's reply over the network port arrives in more than one piece, the reader loses it. Each later piece overwrites the start of the buffer instead of following the earlier bytes. So a complete reply split across packets is never recognised as complete, and the read only ends when the peer closes. Fragmented replies should be assembled in order and accepted once the expected length has arrived.

Right now the loop calls socket.Receive(responseBytes, requestCommand.SuccessResponseSize, SocketFlags.None), so every call writes from offset zero. Completeness is judged by comparing that single call's rec against responseBytes.Length. A reply split across two TCP segments therefore never counts as accepted. The second chunk clobbers the first, the short-reply path keeps reading, and the loop runs until Receive returns zero. The fix is to keep a running received count, receive into responseBytes at that offset for the remaining length, and test received against the buffer length. I bound the request by responseBytes.Length - received rather than SuccessResponseSize, so a read can never run past the buffer.

The error branch needs care. Once IsResponseError sees an error reply, responseBytes is replaced by a shorter ErrorResponseSize copy. If enough bytes are already in, received is at least the new length, and the loop must stop. So the while condition becomes rec > 0 && received < responseBytes.Length. Without that, the next Receive would be asked for a negative count and throw. The serial controller has the same overflow concern, and the emulator's frame checks also need fixing. A test should feed a reply in two fragments and assert it is assembled whole, and also cover an error reply that completes early.